The SNAP_ArcMap output dialogs hard-code a backslash as the path separator in two places. It is used when building the default output paths from the stored default directory. It is also used when working out the directory of a file chosen in the save dialog, so that directory can be remembered as the new default. As a result, path handling only works where the separator is a backslash. The dialogs should compose and split paths with the platform's separator, so default paths and remembered directories come out right wherever the code runs.

In this form's constructor I build three default output paths: txtOutputPath1, txtOutputPath2 and txtOutputPath3. Each one is the registry default directory, a literal "\\", the default file name, and ".csv" or ".R". In each save-dialog handler I take the chosen FileName and cut it at LastIndexOf("\\") to get the directory. That directory goes to psRegister.SetDefaultPath. The backslash is baked in. On a platform whose separator is not a backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The composed defaults would also contain a foreign separator. The same pattern appears in the other SNAP_ArcMap dialogs I'm editing alongside this one, some written as @"\" and some as "\\". A few more files probably need checking too.

I could rework this with Path.Combine and Path.GetDirectoryName. That is cleaner, but it changes behaviour in small ways. GetDirectoryName can return null for a root, and Combine handles a directory that already ends in a separator differently. The smaller move keeps the existing shape and swaps the literal for System.IO.Path.DirectorySeparatorChar. Concatenating a char into the string works, and LastIndexOf has a char overload. Everything else stays the same, including the file names, extensions and the SetDefaultPath calls. I'll apply this one substitution the same way in every dialog so they stay consistent.

Some edge cases remain. A chosen path with no separator at all still makes Substring throw, exactly as it does today. If the stored default directory ends with a separator, the result still gets a doubled one. A test should pin down two things. First, the default text boxes should equal directory + DirectorySeparatorChar + name + extension. Second, selecting a file such as dir + separator + "x.csv" should make SetDefaultPath receive exactly dir.